When writing raw data to the printer fails, the reported "WritePrinter : …" error message is often wrong or meaningless, because it does not reflect the actual cause of the failure. Operators need the real Win32 reason to diagnose printer problems, so the message should describe why WritePrinter itself failed.

Today the driver calls WritePrinter inside a try block and stores the result in written. It then calls EndPagePrinter, and in the finally block EndDocPrinter. Only after that does it check !written and build the error text from Marshal.GetLastWin32Error(). By that point two more Win32 calls have run and have probably overwritten the last-error value. So the message describes whatever EndPagePrinter or EndDocPrinter left behind, often a "success" message, and not the WritePrinter failure.

My fix is to capture the error right after WritePrinter returns, before EndPagePrinter, and keep a plain early return after the finally. I keep the cleanup calls unconditional so the document is still closed. One edge case is a short write: WritePrinter succeeds but dwWritten differs from data.Length. Then the last-error value may be stale, and the message could still mislead. A test would be hard without a failing spooler, but it should confirm that the reported message matches the WritePrinter failure code.